The ribbon binding helper classes, such as the combo box, text box, list button and toggle button helpers, all name their local bindings object `t`. In methods that also use `bind`, `binding` and `value`, that single letter makes the code hard to read and review. In the Get…Binding methods, a reader has to work out which object is the control's bindings holder and which is the freshly built fallback `Binding`. I want these locals given a descriptive name across the helpers. No behaviour should change: the same casts, null checks, fallbacks and exceptions.

Every helper in the RibbonCombo class follows one shape. It reads `o.Bindings`, casts it to `RibbonComboBindings` into a local called `t`, then checks `t` and the relevant `…Binding` property for null. The Try-get and Try-set methods route through `RibbonItemBindings.GetValue` or `SetValue` when a binding is present. The Get…Binding methods build a fallback `Binding` whose `Source` is the control and whose `PropertyPath` is the property name. The Set…Binding methods call `o.CreateBindings()` when nothing exists yet. The Has… methods return false on either null. The CommandHandler try methods throw `InvalidOperationException("Binding is active.")` when a binding is set. The same shape repeats for the text box, list button and toggle button helpers.

The problem is purely readability. `t` says nothing. In the Get…Binding methods it sits next to a local `Binding binding`. In the Set…Binding methods the parameter is `bind` here but `binding` in the text box helper. That leaves three similar names and one meaningless one in a few lines. The comments already talk about "the bindings object", so naming the local `bindings` makes the code match the prose. The plural also cannot collide with the existing `binding` local or the `binding` parameter in `SetTextValueBinding`. I checked that, because a name like `binding` would have shadowed or clashed in exactly those methods.

I am making this a mechanical rename and nothing else. The code invites other tidy-ups: the combo helpers use a direct cast everywhere, while the text box `SetTextValueBinding` and the toggle button helpers use `as`, and the parameter naming differs between `bind` and `binding`. Folding any of that in would change observable behaviour. An `as` cast returns null where a direct cast throws, so it deserves its own review. The existing comments describe the current cast behaviour precisely, and they stay accurate only if the casts stay as they are. I leave the comments untouched for that reason and change only identifier uses.

The edge cases are about not breaking anything during the rename. Every reference to `t` in a method must move together. That covers the declaration, both halves of the null checks, the arguments to `GetValue` and `SetValue`, the reassignment from `CreateBindings()`, and the property assignment at the end of the Set methods. A missed one fails to compile, which is reassuring. The fallback branch in the Get…Binding methods must keep returning the new `Binding` rather than the bindings object. The CommandHandler methods keep their throw, and the casts on returned values (`(string)`, `(System.Windows.DataTemplate)`, `(bool?)`) keep their types and positions.

The same rename has to happen in every sibling helper class so the naming stays consistent across the namespace. That means the text box, list button and toggle button helpers, and probably the other generated-style helper classes that follow this pattern, which I still need to sweep with a search for the `T t = … o.Bindings` form. Since `t` is a local, no callers outside these methods can depend on the name, so nothing else in the project should need to move.

For tests, the rename should be invisible. I would run the existing suite and make sure these behaviours hold. Get…Binding on a control with no bindings returns a `Binding` whose `Source` is the control and whose path is the property name. Set…Binding on a fresh control creates the bindings object and a following Has… returns true. Try-get and Try-set return false when no binding is set. The CommandHandler try methods still throw when a binding is active. If those pass unchanged, the rename is done.